When measurements are read out from the device, each new child window takes the device file's bare name as its file name, as though it were a path on disk. These windows should carry no file path, since the data has not been saved anywhere yet. They should keep their numbered title such as "1 name", using the measurement name when there is one.

At the moment, for each read-out measurement list, the code assigns `childform.filename` from `measurementList.originalFilename`. It then builds the title from that filename, or from the first measurement's name when one exists, and sets `childform.Text` to the running count plus the title before calling `Show`. The original filename is only the name the device used, not a location. Giving it to `filename` probably makes later save or reload logic treat the window as backed by a real file. It also contradicts `originalFileNotSaved = true`. So I stop assigning `filename` and read `originalFilename` directly when I build the title.

There is a side effect. The child form's Load, which runs during `Show`, probably writes a file-name-based title into `Text`. Any title set earlier would be overwritten, so I set the numbered title after `Show`. I leave the title logic itself unchanged: prefer the measurement name, fall back to the original name, and use an empty string otherwise. A test should check two things for a read-out window: `filename` stays empty, and after it is shown the caption reads "N title". The save path for such windows still needs a look to confirm it asks for a location.